The A2L parser test for an XCP protocol layer nested in a transport medium only writes BYTE_ORDER_MSB_FIRST right after the fixed numeric parameters. Real A2L files may put that byte-order keyword after OPTIONAL_CMD entries or other optional keywords. Adjust the test so the byte order comes last in the PROTOCOL_LAYER block. The parser should still read MSB_FIRST, the optional commands should still merge correctly, and a regression in keyword-order handling should be caught.

The test fixture puts BYTE_ORDER_MSB_FIRST straight after the numeric fields of the PROTOCOL_LAYER inside XCP_ON_TCP_IP, before OPTIONAL_CMD DOWNLOAD_NEXT. The assertions then read tcp.getSettings and expect MaxDTO 16, ByteOrder MSB_FIRST, the seed-and-key function "sk.dll" inherited from the common layer, and the optional commands GET_COMM_MODE_INFO plus DOWNLOAD_NEXT. With the byte order first, a parser that only checks the position right after the fixed parameters would still pass. That leaves a blind spot, because the A2L grammar treats these as optional keywords that can come in any order.

Rather than adding a second, separate PROTOCOL_LAYER fixture, I move the byte-order keyword to the end of the existing block, after OPTIONAL_CMD DOWNLOAD_NEXT. Everything else stays the same. The numbers, the "sk.dll" inheritance and the optional-command set are unchanged, so the existing assertions apply as they are. This also checks that OPTIONAL_CMD stops at the next keyword and does not take BYTE_ORDER_MSB_FIRST as a command name. The SetEquals check on exactly two commands pins that down.

The comment above the tcp assertions should say that the byte order is the block's last keyword, so the intent of the ordering is clear. If the parser turns out to be order-sensitive, the parsing code needs a look. No other test changes appear to be needed.